Copying edge labels onto a new edge calls members with unclear names, UXXH and XXXv, which hide what the code does: it clears the target edge's labels, then adds a label for each original. The wanted outcome is readable calls that say plainly what they do.

CopyEdgeLabels first empties the new edge's labels through UXXH. It then loops over originalEdge.Labels and calls CopyEdgeLabel for each one. CopyEdgeLabel builds the label with newEdge.XXXv(originalLabel.Layout) and copies EdgeLabelPreferredPlacement data only when the original label carries some and the target graph has a mapper for it. The behaviour is sound; the problem is that the two Edge member names don't say what they do. I'm switching to ClearLabels and AddLabel, which state the intent directly, and I'm leaving the loop and the placement-data handling unchanged.

Since these are members of Edge, every other caller of the old names probably needs the same update in the same pass, so I still need to search the project for them. A nearby interface also carries redundant duplicate DNjb overloads and an unused Grid using, which I'm cleaning up too. A test should check that copying clears any labels already on the target edge and reproduces each original label's layout. It should also check that placement data is carried over only under the stated conditions.